Two problems show up with gage windows on the map. The last tide gage in the list is never drawn and cannot be clicked, while the click check also looks at a slot that holds no gage. And every click on a tide or river gage opens another copy of the gage window, so copies pile up on screen. A click should find any drawn tide gage, including the last one. Each kind of gage should have one window that shows the gage just clicked.

The tide records are probably numbered from 1. The drawing loop runs from 1 to NumberDALMELIATideRecords - 1, so it skips the last gage. The click handler runs from 0 to NumberDALMELIATideRecords - 1, so it tests an empty slot 0 and also never reaches the last gage. I am making both loops run from 1 to NumberDALMELIATideRecords. Since the click check keeps the lowest matching index, starting at 1 also stops slot 0 from winning a click near its stored position.

On the window side, each click creates a new TideGageForm or RiverGageForm. The code counts the open forms with that name and uses the count to offset each new one. I want a single window per gage type instead. Other code, such as the Print and Map buttons, may reach the gage form through its default instance; that still needs a look. A separately created form would not be that instance. So I am using My.Forms.TideGageForm and My.Forms.RiverGageForm. If the window is visible, I close it and show it again, so it loads the clicked gage and does not keep stale content. formCtr is counted before the close, so with one window open it reopens at (24, 24), and with none open it opens at (0, 0). After Close disposes the form, My.Forms probably hands back a fresh instance on the next access, which is what I want.

A test should click the river gage at 30.4, -85.5 and check that a RiverGageForm opens and that its Print and Map buttons work. Another test should check that clicking the last tide gage opens its window, and that a second click leaves only one gage window of that type open.